The vip/POS service layer has a second copy of several helpers: item class, brand and item name lookups, saving-grant and saving-summary queries, and the system-parameter reader. These duplicates probably clash with the versions the rest of the code relies on and keep the build from compiling. Leave one definition of each, with the POS web service working exactly as before.

The DAL currently has GetSavingGrant, which reads branch_no, send_type and send_rate from t_sys_saving_grant for one branch. It also has GetSavAmt, which groups t_rm_vip_savelist by oper_type for a branch. GetSavAmt includes the whole end day by comparing oper_date against end.Date.AddDays(1) with an exclusive bound. The BLL wraps both and adds GetItemClassNames, GetItemBrandNames and GetItemNames, which take an out err parameter. There is also a static GetSystemValue wrapper over CommonDAL. The web service already builds err itself and only needs to pass it along, so I am switching its three name calls to ref err. That way they bind to the ref-based versions, which I expect are defined elsewhere.

I am removing the duplicates rather than renaming them, because keeping two near-identical entry points invites drift. Before removing anything, I need to confirm that a single surviving definition exists for each member and that nothing still calls the out-based overloads. The main thing to check is whether the remaining GetSavAmt also treats the end date as inclusive of the whole day. A test should pin down three things: the solution builds, the three PosService name lookups return the same comma-joined names, and a saving summary whose end date equals a flow's date still counts that flow.